Two things go wrong today. If someone logs in as a different user in the same browser session, the photo pages (summary and list) still show the previous user's photos. They should follow whoever is logged in now. Also, the customer card statistics export misbehaves when a customer or login filter holds a single quote. It should treat such a value as no filter and export the user's own cards, without failing and without showing anyone else's. Tests should pin both behaviours down, along with the photo list filters and paging of bill details.

The controller that serves the photo pages copies the user's ID into Session["User_ID"] in OnActionExecuting. It only does this when the session value is still null and CurrentUser is set. So the first login in a session fixes the value for good. If user 1402 logs in through Login/getLogin in the same session, the photo pages keep reading the earlier ID. PhotoSummary then counts the old user's photos, and PhotoList shows them too. The fix is to drop the null check and set the value from CurrentUser on every request while both Session and CurrentUser exist. I could instead clear the session value in the login action. But resetting it on each request keeps the page and the login in step however the login happened, and the cost is one assignment per request.

The export problem sits in Tools.CheckBtype. It returns 1 whenever the value is non-empty, and the caller then places the value between single quotes in a condition. A value holding a quote either breaks the statement or changes what the condition selects. I will make CheckBtype return 0 for a value that holds a quote as well as for an empty one. Such a value is then simply not used as a filter. Rejecting it fits the method's existing contract of "use this filter or not". Escaping the quote would mean changing every place that builds the condition, which probably needs a separate look anyway.

Edge cases: an empty string and null behave as before. A value with a quote anywhere, not only at the start, is left out. The export then falls back to the user's own cards. I should check that every caller of CheckBtype relies on it the same way before assuming the change is harmless elsewhere.

In the tests, the session case starts as the default user and reads PhotoSummary with STotalCount 3. It then posts a login as 1402 on the same client and expects STotalCount 1. PhotoList with pagetype MGuanDian should then show dq-u2.jpg and not dq-a.jpg. The export case runs twice with begindate and enddate empty. The first run puts a quote in btypeid. The second leaves btypeid empty and gives a loginid of LG002 followed by an always-true clause. Both runs should give a sheet whose LastRowNum is 2, with LG001 and LG002 in column 1. In particular, LG009, which belongs to 1402, must not appear.

While I am in this file, I want the photo list filters covered. MHeZuoFang with btypeid C002 should list only dq-b.jpg. MZhaoPianLeiXing with imgType T1 should list dq-a and dq-c, but not dq-b and not the other user's dq-u2. MRiQi matches each date text as part of VisitDate, so tdate 2026-12 together with endate 11 should keep only dq-b.

The GetDetails test only checks the total today. I will ask for pageSize 1 and page 2, keep the total of 2, and check the single row's BillNumberID (B1001), PayType (微信) and TotalAmount (50). That makes sure paging actually slices the rows.